In the DVR Full monitor, regulation group 1 does not behave like groups 2 to 8. Choosing an operating command for it leaves its first tab named as it was, while the same choice in group 2 renames that group's tab. Several captions and their fields are also out of place. In groups 2 to 8, the LDC type box and the timer's Yes/No pair do not sit next to their captions. The datalog's recorded variation strays from its label, and "Número de Trimestres" on the maintenance page is cut off. Group 1 should match the others, each field should sit after its own caption, and tests should hold both.

Group 1 of the regulation page is set up in a separate designer section. That section fills its combos with the item texts from group 2, but its controls never get the event handlers that groups 2 to 8 have. So cmbSet01CmdOper changes its value without anything reacting, and tabPage11 keeps its old caption. The same holds for the LDC type combo, the on/yes radio buttons, the group picture and the compensation deviation and time spinners. I plan to hook up every one of group 1's handlers, not only the command combo, so the group matches its siblings in every respect.

The layout faults are of another kind. In groups 2 to 8, cmbSet0nTypeLDC does not sit right after lblSetnLDC. The panel holding rdbSet0nYes does not sit on the lblSetnTimer row ahead of pnlSet0nTimer. On the datalog page, lblDataVariationSave is not beside label238. On the maintenance page, lblNumberCommutationsIn is too narrow for "Número de Trimestres". I will fix these by placing the controls, not by adding new ones.

Wiring group 1's handlers has a side effect on the existing test DVRFull_ReceivesSendsAndReadsBackTheDevice. That test receives from the simulated device, sends, and reads back. Once the deviation spinners of group 1 react, the form probably keeps the three deviations in rising order. If the simulator hands over values that are not in that order, the form would adjust them, and the read-back would no longer match what was sent. So I will start the device with a register file built by Registradores(2, 14, 29, 23, 8, 31). Its comment says this gives group 1's deviations the rising steps 2,9, 3,0 and 3,1. I pass it through "--registers" and delete the file once the using block ends.

For the command, I will check behaviour rather than internals. The test selects index 2 on cmbSet01CmdOper, then index 0. That sequence forces a real change even if 0 is already the default, so the handler must fire. It then checks that cmbSet02CmdOper sits at index 0 and that tabPage11's text equals tabPage21's. The trimmed caption must read "Inversa". That pins the fix to the same naming group 2 uses.

The layout test loops over groups 2 to 8 with all options on. It asserts three things. First, the LDC type combo starts at or after its label's right edge, at most 80 pixels past it, and overlaps the label vertically. Second, the Yes/No holder starts after the timer caption, shares its row, and ends before pnlSet0nTimer. Third, the timer panel stays inside its parent's client width, so nothing spills past the edge.

The test then opens page 05 and checks that label238 comes before or over lblDataVariationSave. Next it opens page 09 and picks index 4 on cmbReferenceBasisCommutator, which is the case that shows the quarters caption. It asserts the exact text "Número de Trimestres" and that TextRenderer measures it no wider than the label's client width. Finally it checks that the label comes before nudCommutatorTimeMaintenance. Measuring the text guards against a caption that is in the right spot but still clipped, which a position check alone would miss.